The standard list view cannot be reused with a banded grid. Its state-indicator column is built as a plain grid column, which likely does not suit a view that creates its own kind of columns. Double-click handling is also fixed in the base class, so subclasses cannot adapt it. Double-clicking a group row, as opposed to a data row, should not open anything.

Right now the constructor builds notificationColumn as a new GridColumn and adds it to gridView.Columns. That is fine for an ordinary GridView. But I want a banded list view that returns a BandedGridView from CreateGridView, and that view probably expects its own column type. Creating the column through gridView.Columns.AddField("State") lets the view create the right column type itself. After that I set Name, an empty Caption, Width 22 and VisibleIndex 0 on the column. The fixed-width, no-edit and no-caption options stay as they are, and the separate Columns.Add call goes away.

GridViewDoubleClick currently hit-tests inline and opens the row whenever hit.InRow is true. InRow is probably also true on group rows, and those have negative row handles, so I will also require RowHandle >= 0. I will move the logic into a protected virtual OnGridViewDoubleClick(Point) that takes the point in grid coordinates. The event handler then only turns MousePosition into that point. A banded subclass can override it and hit-test against its BandedGridView.

A test should check two things. Double-clicking a data row fires OnMouseDoubleClick, and double-clicking a group row or an empty area does not. It should also check that the state column still shows first, at width 22, with no caption, in both the plain and the banded grid.